Changing the application type of an Oilmaster3 V1.3.3 device from the parameter view needs different handling from other commands. Today the three "change application type" commands (standard, MAN and OEM) are registered with persist/save options. Those options do not say that the user must confirm such a far-reaching action, and they do not say that the command alters the device's application type. Users should be asked to confirm before any of these commands runs. The standard variant should also be treated as an application-type change, so the tool reacts correctly once the type on the device changes.

Three commands are registered in this model through DeviceItemModel.RegisterCommand. Settings_ChangeApplicationTypeCommand covers MpalautomatikMain hardware whose current type is not MAN. Settings_ChangeApplicationTypeManCommand covers MpalautomatikMain hardware with type MAN. Settings_ChangeApplicationTypeOemCommand covers all other hardware. Each call ends with the write access level taken from Oilmaster3V1_3_3Device.Settings_ChangeApplicationTypeCommand, then passes persist: true and a saveChanges flag. That flag is true only for the standard command and false for the MAN and OEM variants. All three list Settings_SaveChanges_SystemCommand among their dependencies.

RegisterCommand's optional parameters are being reworked elsewhere. The persist/saveChanges pair gives way to a confirm flag and an applicationType flag, so every call site here has to move to the new names. Otherwise these calls will not compile against the new signature. I am keeping the per-command distinction exactly as it is now. The standard command, which previously had saveChanges true, gets applicationType: true, and MAN and OEM get applicationType: false. All three get confirm: true, in the same way that all three previously had persist: true. I am not rethinking whether MAN and OEM should also be flagged as application-type changes. That is a behavioural decision separate from adapting to the new parameter names, and the meaning of applicationType in RegisterCommand probably still needs a look before anyone widens it.

I am not touching the visibility predicates, which compare underlyingValues[2] against MpalautomatikMain and underlyingValues[3] against MAN. The access level and dependency arrays also stay as they are. The rest of this file and other device models probably call RegisterCommand with persist or saveChanges too, and each of those needs the same migration. I should search for the old parameter names across the project, not just these three calls. I also need to check what the old persist and saveChanges meant inside RegisterCommand, so that dropping them does not silently lose a save-to-device step that some command relied on.

A test should register these three commands and check two things. All of them must report that confirmation is required. Only the standard command must be marked as an application-type change. The visibility rules must still be unchanged: each hardware and type combination shows exactly one of the three commands.